The search for transformation chains between two spatial references no longer fits the current spatial reference and operation types. It still calls members they no longer offer: From, To, Reverse, EquivalentTo and DifferenceTo. As a result the geometry library does not build, and nothing can transform between references. The search should work against the current API and keep its behaviour. It should find direct operations stored in either direction, and multi-step chains without revisiting a reference. It should still close a rotated or inverted reference and its counterpart with one computed step.

The collection walks its stored SpatialReferenceOperation items in three places. In the direct lookup it checks each operation's two ends against a and b, and when the operation is stored backwards it yields its reverse. In StartingFrom it yields operations leaving a, including reversed ones, and before those it offers a computed step from a to its inverse. In FindTransformationChains it extends a path recursively and stops at b. A helper skips any reference already present in previousWkt. All of these use From, To, Reverse, EquivalentTo and DifferenceTo, and those are the calls that now fail.

The operation type now names its ends Source and Target, and its reverse Inv. Reference comparison goes through Equals. A computed step between two references is made with the SpatialReferenceOperation(a, b) constructor rather than a method on the reference. SpatialReference now has IsRotateOrInverse and Inverse, which the shortcut for rotate-or-inverse pairs needs. So the fix is mostly mechanical: map every old member onto its new one, keep the control flow as it is, and make no other change to the search. I could add small adapter methods on the types with the old names, but that would keep two vocabularies alive. The rest of the code is clearly moving to the new names, so I rename in place.

The point I want to be careful about is comparison. SpatialReference.Equals compares native handles. Its own comment says that two references built separately from the same definition may be unequal, even though they hash the same. That affects every match in this file: the direct lookup, the "reached b" test, the revisit check in ContainsSpatialReference, and the rotate-or-inverse shortcut that compares a.Inverse with b. Inverse comes from FromHandle on a native pointer, so whether it equals a stored reference depends on how FromHandle and the native side reuse handles. That still needs a look before I rely on it.

Other things stay as they are. The shortcut still adds one computed step and returns a copy of previousList, because the list keeps changing as the search backtracks. The self-inverse step is still offered before any stored operation. Reversed operations are still offered alongside forward ones. Any other callers of From, To, Reverse, EquivalentTo or DifferenceTo in the project probably need the same renames, and I should search for them.

Tests should cover several cases. A stored operation should be found forwards and, through Inv, backwards. A two-step chain through an intermediate reference should be found. A cycle in the stored operations must not make the search loop. A reference whose IsRotateOrInverse is true should reach its Inverse in a single computed step. Finally, a test should build a and b separately from the same WKID and check whether the chain is still found. That pins down what the handle-based Equals means for the search.